MIDI playback from an Excel sheet goes wrong in three related ways. Once the buffered events run past a single block, the time-step bookkeeping runs off the end of its storage. Starting playback at a time that falls between events gives the first event the wrong delay. Starting at exactly an event's time skips the adjustment altogether. The first-record check when writing events also looks at the wrong index. Playback should start at the requested time with correct timing, and long sequences should work across every buffer block.

The time-step array m_timeSteps is sized to m_bufferLength, which is one block's length, while the indices in m_timeStepIndices span m_bufferLength by m_nSubBuffers. The doc comment already says addTimeAndDataIndex never checks for the end of the array, so filling more than one block overflows it. A step always begins at an event of its own, and an event takes 12 bytes, so m_bufferLength / 12 * m_nSubBuffers is an upper bound on how many steps all the blocks together can hold. I'll size the array to that rather than add bounds checks to the hot add path, and update the comment to match.

When playback starts at newStartTime, the code finds the event at dataIndexGTE and its step time. It currently adds timeStepTime - newStartTime to the event's existing deltaTime. That deltaTime is measured from the previous event, which is never played, so the result is too long. The delay should be replaced by the gap, not added to it. The comparison also uses strict <, so a start exactly on a step leaves the old delta in place and causes a spurious wait. Using <= sets the delta to 0 in that case. m_deltaTimeBeforeAdjustment is still saved, so restoring the original delta should keep working, though I need to check that the restore path runs for the equal case too.

In the event-writing code, the first-record test compares index2D.Zero against m_subBuffers.nextIndex. It should compare against the index this event is being written to, which is probably the value nextIndex had before the write. I should confirm how index is obtained. Tests should cover three things: filling more than one block of events, starting at 90 with a step at 100 (the delay must be 10 ticks), and starting exactly on a step time (the delay must be 0).